The invoicing screen tests sometimes close the form too early. They treat the job as done as soon as the invoice delegate's async call completes. The screen may still be showing its processing indicator at that point. The tests should wait until the screen has really finished, so their assertions are reliable.

Right now, the timer callbacks in these tests close the screen once three things hold: the `asyncrona` result of the `dFacturas` delegate exists, it `IsCompleted`, and no dialogs are pending. If none of that happens, they close when `limite` passes. But a completed async result only means the delegate's body returned. The screen probably still does follow-up work on the UI thread afterwards, and the `pbProcesando` picture box stays visible until that is done. Closing at that moment can cut off the final updates the tests inspect.

I'll add one more condition: `pbProcesando` must not be visible. I'll read it through the same `campo` reflection helper already used for `dFacturas`. That ties "done" to what the screen itself shows, rather than to the internals of the delegate. The `limite` fallback stays, so a spinner that never hides still can't hang a test. The same polling condition appears in both timers in this file and in another test file, so all of them need the same change. The tests should show that the screen is closed only after processing visibly ends.